The shared context-menu class and the error-highlight colour on BraneNo still carry the old "OLT" prefix, while the rest of the product now uses the JALVOTIX naming. This form, the Maine pick-up contributions screen with its other-addition and other-subtraction checks, still refers to the old names, so it breaks once those names go away. It should build against the renamed members, and its context menu and error highlighting should behave exactly as they do today.

Right now the form's setup code creates an OLTFedContextMenu, calls GenerateContextMenu, assigns the result to ContextMenuStrip, and hooks resetScreenToolStripMenuItem to OLTResetScreen_ContextMenu. In validation, when the other-addition or other-subtraction amount is above zero and its description is shorter than three characters, the form sets an error on the description box and paints it BraneNo.OLTErrColor. The shared class and the colour are being renamed to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, so every reference has to follow. The other forms hold the same two kinds of reference, both the unqualified ones and those written as NorsaVo.TalviRel.*, and get the same edit.

This is a rename only, so I change the type name and the colour property and touch nothing else. I leave the local names, the OLTResetScreen_ContextMenu handler, and the menu item key strings as they are. Handlers and local names are outside this rename, and lookups such as "resetScreenToolStripMenuItem" depend on the keys that GenerateContextMenu creates. I'll search the project for any remaining OLTFedContextMenu or OLTErrColor uses, and if the old names are kept as aliases I'll consider dropping them. A test should check two things: the form still builds a context menu that contains the reset item, and a positive amount with a description under three characters still sets the error and the error back colour.